The service list and count cannot be narrowed by tag. Contracts, integrations and custom metadata are gaining tag filtering, and services should match so users can filter the same way everywhere. An article page also needs to list the services linked to that article. Other features need lightweight service lookups by endpoint, by message type and by endpoint URI prefix. For the URI prefix lookup, each result should say which endpoint matched. Finally, callers of the service-relations lookup should not have to pass the include-deleted flag every time.

Today the service data access class builds its parameters for SelectAll and CountAll from the defaults. It then adds the system id, the custom metadata filters, matchNameOnly, componentTypeCategory and componentTypeId before calling the stored procedures. CountAll calls cnfg_Services_CountAll. Neither method can take a tag filter, so nothing above this class can filter services by tag. The sibling classes for contracts, integrations and custom metadata are getting an optional tag id list in the same change, and services should line up with them.

I'll add an optional List<int> tagIds defaulting to null as the last parameter of both SelectAll and CountAll. Putting it last with a default keeps every existing positional and named call compiling. I'll pass it on through the shared AddTagIdsFilter helper rather than a raw p.Add, which is what the other repositories do. The helper probably turns the list into whatever table-valued parameter the procedures expect and skips it when the list is null or empty, but I still need to check that. Unlike componentTypeCategory, which is always added even when null, I'm leaving the null case to the helper. The list and count must get the same filter, otherwise paging totals drift from the rows shown.

The stored procedures behind SelectAll and cnfg_Services_CountAll need a matching tag parameter. That lives in the database scripts, which also need to change. If a procedure doesn't declare the parameter, Dapper will fail at runtime, so the count and select procedures must be updated together.

For the lookups I'll add SelectLightByArticleId, SelectLightByEndPointId and SelectLightByMessageTypeId. Each builds a single-parameter DynamicParameters and goes through QueryLight to its own new procedure, following the SelectLightByArticleId being added to contracts and integrations. These are light projections, so they don't need the multi-select metadata plan. The URI prefix lookup is different: the caller needs to know which endpoint matched, not just which service. It will return ServiceEndPointMatch rather than Service, and I need to confirm that type's columns match what cnfg_Services_SelectLightByEndPointUriPrefix returns. How the prefix is matched, including any escaping of LIKE wildcards in the URI, is up to the procedure. I'll check that a prefix containing % or _ behaves sensibly there.

SelectServiceRelations currently needs includeDeleted spelled out. I'll default it to true so new callers can omit it. Existing callers that pass it keep their behaviour. A null withinSystem still returns an empty list without calling the database.

Tests should cover several things. With tagIds null or empty, SelectAll and CountAll must return the same results as before. With a tag list, both must agree on count and filtered rows. Each light lookup must return only services tied to the given article, endpoint or message type. The URI prefix lookup must return one match per matching endpoint, with the endpoint identified. It should also be tested with a prefix that matches nothing. SelectServiceRelations called without includeDeleted must include deleted relations.